Two tests each hand-roll the same code to subscribe to Debug.Logged, run player commands, collect the exception-type messages and unsubscribe. The test base class should offer a shared way to run commands and get back the exceptions logged meanwhile, so tests can assert on them in one line.

The base test class already wraps Scene.Do in a protected Do helper. Two tests, the download-files test and the edit-project test, each build an empty string. They attach an Action<string, LogType> to Debug.Logged that appends text only when the type is LogType.Exception. Then they call Do and detach the handler. I'll move exactly that into a protected helper on the base class that takes the command string and returns the collected exceptions. It returns a string rather than asserting, because the download test only keeps the result for later checks while the edit-project test asserts it equals the empty string. The file needs using System for Action.

The handler is removed only after Do returns normally. If Do throws, it stays attached, just as in the inline code today. In the edit-project test I'll hoist the path constant f above the form lookup so both uses share it. Behaviour is unchanged, so the existing tests cover it. Those tests should still pass, with the empty-string assertion for the project-edit flow still holding.